Two retail-related behaviours have no real checks. Opening the store page (ME05) is only smoke-tested: nothing confirms that it is gated by the store archive right (AA1060). It should report an expired session when nobody is signed in. It should refuse with a clear message when the user lacks that right, and open once the right is granted. Separately, switching the Retail module off should tidy the distribution UI. The store-code carried items on the distribution detail and summary reports should become system (hidden), and the replenishment tab should revert from "门店仓库可用量" to "要货仓库可用量". Both need pinning down.

Right now the J170 test calls PreConditionDispatcher.Validate("u", "ME05", new string[0]) and asserts nothing. It passes whether or not the page is checked against AA1060, and its name still describes the page as checked like a member archive. I want the test to cover the full chain of outcomes. Without a session, the dispatcher should throw SessionException. With EAP_FunctionAuth holding an AA1060 Read entry and user s047 signed in, PagePreConditionManager.Validate should return Succeed false with exactly "没有此功能（AA1060）的权限". After an EAP_HoldFunctionAuth row grants AA1060 Read to actor 1, it should succeed. I rename the test to reflect the store archive right. I wrap the signed-in part in try/finally so that UnRegister("s047", "browser") always runs and does not leak a login into later tests. The J177 test for ST1030 and DI15 gets the same treatment; it expects PermissionException through the page precondition service.

For J166 I seed Retail as enabled and a voucher tab 395 titled 门店仓库可用量. I also seed three carried items: Store.code on DI_DistributionDetailRpt and on DI_DistributionSummaryRpt, plus Customer.code on the detail report, all non-system. After updating Retail to "0", the option should read back as "0". The two Store.code rows should flip to IsSystem 1, the Customer.code row should stay 0, and the tab title should become 要货仓库可用量. Including the Customer.code row matters because it guards against an update that marks every carried item of those reports as system.

The handlers that do this work live outside this file. The option-change plug-in for Retail and the page precondition mapping for ME05 probably still need a look, so that they match what these assertions expect.